Several test classes in the BubblePop test suite each carry their own private helper that waits until a given screen is current and no transition is running. One calls it Go, another Settle, another Settled, and some tests spell out the whole wait inline. They all do the same thing under different names, so the suite is harder to read, and any change to how "settled" is judged has to be made in many places. I want one shared way for tests to wait for a screen to settle, used the same way everywhere, with the scattered copies gone.

Right now this test class has a private static Go(string screen) that calls RunUntil with the condition G.TransitionSource == screen && !G.IsTransitioning. Almost every scenario here leans on it. Opening a level goes through the level screen's ButtonSelected and then Go("gameModel"). Menu and pack navigation waits on "packScreen", "levelScreen" and "mainMenu". The continue and save round-trips wait on "mainMenu" and "gameModel" too. The same condition appears in other test classes under the names Settle and Settled, and in seven more places it is written out against GameHost.Game directly.

The problem is not that the wait is wrong. It is that the same one-line predicate is copied around with a different name in each file. Someone reading across the suite can't tell whether Go, Settle and Settled differ in meaning. If the settling rule ever changes, for example to also wait for a dialog or an extra frame, every copy has to be found and edited by hand.

The shared test host is the natural home for it, since it already owns RunUntil, Do, Get, Screen and the Game instance. I'll add a public static GameHost.Settle(string screen) that runs until Game.TransitionSource equals the name and Game.IsTransitioning is false, with a short doc comment. I'm keeping it on the host rather than in a base class for the tests because these classes call GameHost members statically, and a base class would change how they are declared. The name Settle reads better than Go, since the call waits and does not navigate. It also matches what one class already calls it.

There is a naming snag in this file. It already has a parameterless Settle() that waits for the board: no checkBoard, NoAnimationOnBoard true, and every bubble null or placed. That one stays as it is. Because the new helper is written as GameHost.Settle("...") with the type name, it can't be confused with the local method, and the open-level helper reads naturally as GameHost.Settle("gameModel") followed by Settle(). The predicate is unchanged: in this file G refers to the game, and the host uses Game, probably the same instance, so the wait behaves exactly as before. I should still confirm that G is an alias for GameHost.Game.

Beyond this file, the other classes need the same treatment. The class with private Settle(string) drops it and calls the host version. The class with Settled(string) does the same. The seven places that spell out RunUntil with TransitionSource and IsTransitioning inline switch to the helper. Every call site passes a screen name the game registers: "mainMenu", "packScreen", "levelScreen" or "gameModel". After the change, no test should still build the predicate by hand.

No new tests are needed, because this is a refactor of test code. The evidence will be that the existing scenarios still pass unchanged. These include the pack and level navigation with its button-state assertions, continuing a saved game across a pause and restart, the level-complete dialog leading to the pack screen, and the congrats dialog on the main menu. If any of them started timing out, the new helper would be waiting on a different condition than the old copies did.